In console mode, after the Krak upload finishes, the form should shut down its own message loop cleanly instead of tearing down the whole application from inside startup. The configuration file the startup code checks for should have the same name as the one it then loads.

When a command-line argument is given, the startup code in frmStatus sets RunType to console, minimizes the window, calls RunKrakUpload and then calls Application.Exit(). Exit closes every form and message loop, and here it runs before the form has even finished starting up, which is probably where console runs go wrong. Application.ExitThread() only ends the message loop on the current thread, so I use it rather than adding a flag or closing the form by hand. The other copy of frmStatus has the same block and needs the same change.

In the fallback branch, the existence check looks for "ServerConfiguration.cfg", while the progress message and LoadServerConfigurationFromDisk use "Serverconfiguration.cfg". The existing comment calls this harmless because Windows ignores case, but having two spellings invites confusion. I make the check use the loaded spelling and drop the comment. A test should check that a console run ends without error and that the file that passes the check is the one that gets loaded.